When the floor's cube scale is not 1, the tiles laid past the edge to make up for holes end up at fractional positions and can stack on cells that already have a tile. Each tile should sit on its own whole cell, and the tile count should equal width times height.

Right now the fill loop in floorEngine multiplies the loop index and txPos or tzPos by cubeScale to build newPos. With a scale like 0.5, tiles land on half-unit coordinates instead of grid cells. The existing check against tilesPositions only decides whether to record the position. GiftGeneration and Instantiate still run when the cell is already taken, so a duplicate tile can appear on top of an existing one. I'll place tiles on integer cell coordinates and drop the cubeScale factor from the position. When tilesPositions already holds the cell, I'll skip the whole iteration, so a taken cell gets no gift, no record and no tile. Skipping only the record would still leave the duplicate objects.

The loop runs while totalTilesMap is positive and is bounded by maxLoops. I still need to check where totalTilesMap is decremented. If that happens after the skip point, a skipped cell probably won't count toward the total, and the loop will keep going until it finds fresh cells. The test sets cubeScale to 0.5 on level 12 and waits for the floor to build. It then checks four things: some tile lies at or beyond cubesWidth or cubesHeight, every tile's x and z are whole numbers, no two tiles share a cell, and the total equals cubesWidth times cubesHeight.